Each gameplay test class in the suite carries its own copy of the same setup and lookups. There is a routine that starts a run after the tutorial, a text reader for dfLabel, a handle on the bike's transform, and in some classes a reader for saved values. These copies are already drifting apart: the pause tests' version also waits five seconds before play. I want one shared way to start a run and read these things from any test class. I also want a way to start a run with the police and CallEnemy's riders out of the road, so that tests about the bike alone, like nitro, are not upset by traffic.

Today EnemyTests, RideTests and PauseTests each declare a private static Ride. It makes new data with Game.NewData, saves "checkfirst" as false, starts "loading111", runs "wait 0.02", then calls Host.Start on "gameplay". The pause variant also appends "wait 5". Next to Ride, each class repeats a Text helper that reads a dfLabel's Text, and a Bike property that finds "Motorcycle". RideTests and PauseTests also repeat a Saved<T> that points Application.persistentDataPath at Game.Data and calls ES2.Load. The copies exist because the Game static class has no such helpers, so each file grew its own. They also force a using Player directive for Host.

I'll move Ride, Bike, Saved and Text onto Game itself, next to Run, Logged and Find. Game already owns Data, NewData, Save and Start, so the helpers sit beside the state they use. Inside Game, Ride can call NewData, Save and Start unqualified. A separate base class for the tests would also remove the duplication, but Game is already the shared entry point every test calls. A base class would only add inheritance to test classes marked with the "game" collection, with no gain.

The pause tests' built-in "wait 5" should not go into the shared Ride. The other classes wait different amounts, from 0.5 to 6.4 seconds, before their first assertions. So PauseTests now puts "wait 5" into its first Run call each time it starts a run. That includes the second Ride inside the first pause test, which leads to "click ButtonPause" and "click Button Retry". Getting this wrong would mean clicking pause during the countdown, which changes what the test checks.

For the alone option I'll add a bool parameter to Ride, false by default, that deactivates the objects named "Police" and "CallEnemy" right after Host.Start. The nitro test in RideTests uses it, since its speed and gauge ranges should not depend on a biker or the police pulling alongside. The boss test in EnemyTests keeps its own CallEnemy.SetActive(false) after the wait, because it wants the early riders there first. GameObject.Find only returns active objects, so alone should only be passed once both objects exist at that point. That is probably true right after the gameplay scene starts, but it needs a check.

In EnemyTests, Rider and Put now go through Game.Bike, and so do Beside and every position or velocity check. The local Bike, Text and Ride go away along with using Player. RideTests keeps Number and Fill as local helpers, but Number now calls Game.Text. Saved disappears from RideTests, and PauseTests calls Game.Saved. Any other test files with the same copies, among the files not covered here, should get the same treatment. Otherwise they'll clash with nothing but keep drifting.

The existing tests are the check. They should pass unchanged in meaning, with the same coin, kill, hp and label assertions and the same Logged("Error:") checks. The nitro test under alone should still land "met" in 80 to 90 and the fill in 0.55 to 0.65. The pause tests with the explicit wait should still see Time.timeScale at 0 and the bike's z frozen across "wait 1".